Once a door's target is collected, later doors come up without one. The door prefab is reused from a pool, so after the first pickup the target doesn't come back and the door can't be destroyed. Every spawned door needs its own fresh target.

Right now Door() builds the target pickup directly as a child of the door at local (0, 4.5, 1). When the door is baked into a prefab, the target becomes a fixed part of that prefab. A pooled door keeps whatever happened to its child, so once the player collects the target (probably disabled or destroyed on pickup), the next time that door instance is handed out it has no target. I could try resetting the pickup when the door is reused, but that means knowing how the pickup tears itself down. A cleaner approach: turn the target into its own prefab and put a spawner point at the same offset under the door, using ObjectSpawner with prefabToSpawn. Then each door spawns a new target when it spawns.

I still need to confirm that ObjectSpawner fires on spawn or enable rather than only once in Awake. Otherwise pooled reuse breaks the same way. I also need to check that the spawned target ends up parented to or following the door. A test should reuse one pooled door after its target has been collected and check that a target is present again at the same spot.